The menu items and toolbar buttons that switch between the domain model and the use-case model call SeleccionarModelo with bare 0 and 1. Nothing explains which number means which model. The calls should name the model they select so they read clearly and stay consistent with the rest of the code.

Four handlers switch the active model. miProyectoD_Click and tsbDominio_Click pass 0 to SeleccionarModelo, and miProyectoCU_Click and tsbCasosUso_Click pass 1. The meaning of those numbers lives only in whoever wrote them. If the model indices ever move, these calls would quietly open the wrong model. The project already has a CTE class, which probably holds named constants, including MODELO_DOMINIO and MODELO_CU. I will use those instead of the literals. Before relying on them, I need to confirm they really equal 0 and 1 and that SeleccionarModelo takes an int-compatible type. Otherwise the behaviour changes.

I prefer the existing constants to adding an enum or new overloads. This is a readability fix, and a new type would ripple into SeleccionarModelo and its other callers. It is worth searching the file for other hard-coded 0/1 model indices, such as selection-changed handlers or tab syncing, and converting them too. A test should check that each of the four handlers still activates the same model as before.